Tapping a dot that is already blocked still counts as a move and can move the coin, though blocked dots should ignore touches. Also, after setting a new best score and pressing Try Again, the "Best" label stays hidden even though a best exists.

When a dot is blocked, the code sets `isBlocked` and turns the sprite to `BlockedDotColor`, but the `Collider2D` on `dotSprite` stays enabled. Touch hits on that dot are therefore still delivered, and the game probably handles them like a tap on an open dot. I could add an `isBlocked` guard in the touch handler. I prefer to disable the collider where the dot is blocked, so the touch never registers and no input path has to remember the check. I still need to check that board setup or reset enables colliders again for a new game. Otherwise a replay would have dead dots.

On a new best, the code updates `BestCount` and `txt_BestCount.text`, but the label's `enabled` flag is probably turned off elsewhere when no best is stored yet. Enabling the label in the same branch that writes the text fixes that. Tests should cover two things. First, touching a blocked dot leaves `MovesCount` at 0 and keeps the same `TargetDot`. Second, after a win and Try Again, `txt_BestCount` is enabled and reads "Best : 01".